The loops in PlayerScript that append the metre and kilogram thresholds to the achievement names are wordier than they need to be, with a temporary copy and explicit ToString calls. I want them tidied so they are easier to read, while producing exactly the same achievement labels.

Right now each loop copies the entry into a local string, builds the suffix with an explicit ToString() on the product of (i + 1) and debthMultiply or sizeMultiply, and writes the result back into the same array slot. The temporary and the explicit conversion add nothing: appending to the element in place with += gives the same string. C# string concatenation converts the numeric operand itself, through the same ToString() the code calls now, so the text and its formatting stay the same.

Precedence is the one thing I have to get right. In " (" + (i + 1) * debthMultiply + "m)", the multiplication binds before either +, so the product is computed first and then joined left to right. It is never read as string-plus-int followed by a multiply. The comments' examples, index 0 becoming "Size matters (80kg)" and so on, should still hold, and nothing outside these loops needs to change. A quick check that the depth and size names come out with the same suffixes as before would confirm it.